In the Histogram Prob10 wrapper, the optional flag argument carries the odd name "Histogramtive" everywhere: in the native import's parameter, in the local bool and in the one-element int array that is passed to native code. Sibling wrappers have equally garbled names ("DUniformtive", "Discretetive"). The flag is the cumulative switch, so these names mislead anyone who reads or calls the import. The wanted outcome is for the code to call it the cumulative flag, consistent across the Prob wrappers, with no change to what the function returns for any input.

Today the wrapper reads the first optional argument, at index BaseParametersCount, with Utils.GetDefaultArgBool into a bool called Histogramtive. It then packs that bool into Histogramtive_Ptr as a single int, 1 or 0, and hands it to LantarioHistogramProb10_Core as the parameter pHistogramtive. Both call paths pass the same array: the plain one with nulls for bounds and shift, and the extended one with o.pBoundsMode, o.pMin, o.pMax and the shift when o.UseShiftValue is true. The logic is sound. The problem is the name, which is unclear and says nothing about the meaning. The comments already describe the value as "the flag", and the native parameter sits where the other wrappers' cumulative flags sit.

I plan a pure rename to Cumulative, Cumulative_Ptr and pCumulative. I am not adding a wrapper type or changing how the flag is marshalled. The I4 LPArray attribute and the 1/0 encoding stay exactly as they are. Both calls pass arguments by position, so renaming the extern's parameter does not change what reaches native code. I still need to check whether any caller uses the old name as a named argument, because C# would then fail to compile, which is the outcome I want to catch. The companion files for HistogramProb, DUniformProb10 and DiscreteProb10 need the same rename so the family reads the same way, and I probably need to search for more of these names in other wrappers.

The user-facing error text "Error: Histogramtive is not valid" still contains the old word. Changing it would alter visible output, so I am keeping this step to identifiers only and flagging that string for a separate decision.

A test should confirm that behaviour has not changed. With no flag, the core gets 0. With the flag set to true, it gets 1. With more arguments after the flag, the extended block is sent, and the shift is sent only when UseShiftValue is true. An invalid flag must still return the same error string as before.